The coroutine that refills the active-environment bag can break partway through. If a piece is placed while the refill is still running, it either sees a stale id list or uses up the refilled pairs and starts another refill, and then the refill hits a duplicate key. A placement made during a refill should pick from the environments already restored, and overlapping refills should not fail.

Today the refill coroutine loops over the loaded prefabs and calls m_BagOfActiveEnv.Add(i, new List<int>()) for each one. It fills that list with the ESpecification's sectorsAssociated, then waits 0.2 seconds before the next prefab. m_ids is rebuilt only once, after the loop ends. Because of the waits, a piece can be placed in the middle of the loop. That piece sees an m_ids that does not match the bag. If the piece empties the bag again and another refill starts, the second coroutine's Add can throw on a key that is already there.

I will assign the list by index instead of calling Add, so a key that already exists is simply replaced. I will also rebuild m_ids from m_BagOfActiveEnv.Keys after each prefab is refilled, so the ids keep pace with the bag. Building the ids once at the end would leave the mismatch in place for the whole refill. How the bag gets emptied, and who starts the refill, still needs a look. A test should place a piece partway through the refill and trigger a second refill; it should see no exception and only restored ids picked.